When a V7 cheque task with several sales is turned into a Brarovo cheque, each sale line loses its comment, commodity code, commodity mark, GTIN, TARIC, FFD 1.2 data and Ukrainian sale data. The single-sale conversion keeps all of these. As a result, receipts printed through the task path can lack marking and country-specific data. Both paths should carry the same sale fields.

In the V7 extensions, the loop over task.Sales builds each Brarovo.Data.ChequeSale by hand. It copies the constructor arguments plus TaxId, TransferType, ItemCategory, Contractor, ProductId and a few more. The comment above the loop admits that comment, commodity codes, GTIN, TARIC and marking data are dropped, unlike in the single-sale conversion further down. So whatever a client sends in those fields silently disappears on the task path. The V8 extensions have the same gap, which I'm closing there as well. V6 gets Comment, CommodityCode and GtinCode.

I could call the single-sale ConvertToBrarovo inside the loop instead. But this loop sets its own initializer, and I haven't checked that the standalone conversion produces exactly the same object. So I'll add the missing assignments in place, mirroring the fields that conversion copies: Comment, CommodityCode, CommodityMark, GtinCode, TaricCode, Ffd12 and UkraineChequeSaleData. The nested objects are null-guarded and converted only when present. The comment gets rewritten to say the two paths now match. I should still check that no other field used by the single-sale conversion is missing here. A test should convert a task carrying these fields and compare each sale line with the result of the single-sale conversion, including the case where Ffd12 and the Ukrainian data are null.